The dungeon tutorial test expects the tip under UIRoot/TutorialClick/Tips to show the raw key "LOC_TUTORIAL_TAP_054". The tip should show the localized Chinese text "点击地下城", so that the test checks what a player actually reads and catches any loss of localization.

In the tutorial test, after tapping "Dungeon" and confirming both TapObjectScript.TutorialBlock and MouseCameraScript.TutorialBlock are set, the test asserts that UIRoot/TutorialClick/Tips displays "LOC_TUTORIAL_TAP_054". That string is a localization key, not player-facing text. The assertion therefore passes only while the lookup leaves the key untranslated, which is exactly the failure we want to catch. Once the key resolves, the label should read "点击地下城", and the test should expect that.

I'm asserting the exact localized string rather than only checking that the label is non-empty or not a key. An exact match pins down the right entry, and the level tests already compare against Chinese names like "初入森林" in the same style. Those level-name expectations are being corrected alongside this one. Whatever localization data or loading changes make the text resolve still need a look, to confirm TAP_054 maps to this phrase. The rest of the test stays the same: clicking Dungeon, waiting up to 5 seconds for TutorialType.Dungon to stop running, and checking that it is finished.